Wedge configurations saved to XML do not survive a change of machine locale. On a system whose culture uses a comma as the decimal separator, a linear wedge's RefAngle, Length, Width, Height and first-element location are written as "12,5" rather than "12.5". When the file is opened on a machine with a different culture, the values are misread or fail to parse. Wedge XML files should use one fixed numeric format no matter where they are written or read, so that wedge setups can be shared between installations without silent corruption.

Right now the linear wedge property class reads each numeric attribute (RefAngle, Length, Width, Height, FirstElem_Loc_X, FirstElem_Loc_Y) with a bare Convert.ToDouble(xatt.Value). It writes them back in SaveParaToXMLNode with a bare ToString(). Both calls use the current thread culture. A file saved under a comma-decimal culture therefore holds strings like "1,5". Reading that under an en-US culture is probably worse than a crash, because the comma is likely taken as a group separator and the value comes back far too large. Going the other way, a dot-formatted file read under a comma culture will likely throw a FormatException or give wrong numbers.

The fix is to pin both directions to CultureInfo.InvariantCulture. I thought about setting the thread culture once at startup instead. That would also change how values are shown in the UI, and it would leave the serialization code depending on global state. Passing the culture explicitly at each parse and format call keeps the file format correct wherever the code runs. I also prefer this to swapping in XmlConvert, because it changes less and does not alter how values such as infinity are written. InvariantCulture is what I use elsewhere, so this stays consistent.

For edge cases, the Name attribute is plain text and needs no change. Files already saved on comma-locale machines will be misread under invariant rules after this. I am not adding a fallback for them, but it is worth mentioning when this ships. Round-trip formatting of doubles through ToString(InvariantCulture) is the same as before apart from the separator.

The same pattern appears in the other wedge property classes: the TRL linear wedge with GapElemDis and GapAngle, the UT wedge with RefAngle mapped to WedgeAngle plus FrontHeight, BackHeight and Insert, and the plane TRL wedge with Length and Height. They all need the same treatment so that every wedge file is consistent. The material child node's own serializer probably needs checking too.

A test should set the thread culture to something like de-DE and save a wedge with fractional values. It should check that the attributes contain dots, then load the file under a different culture and assert that every value comes back exactly as saved.